Several editor tests copy the same two steps to fake a user scroll of a list grid: they set the first displayed row, then call the form's private Scroll handler by reflection. The duplication should be folded into one shared place. The scroll event should also carry the row it scrolled to rather than 0.

Right now this test sets Skills.FirstDisplayedScrollingRowIndex to 1234. Then it looks up MonsterSkill_List_Box_Scroll with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a ScrollEventArgs of ThumbPosition and value 0. The other editor tests do the same thing with AddOption_List_Box_Scroll and SetType_List_Box_Scroll. The extra call exists because setting the first row from code raises no Scroll event, so the test has to call the handler itself. I am putting this into one protected ScrollTo(handler, grid, row) on the shared test base, beside the existing CellValidating helper. It uses the base's existing Inst binding flags, and it passes row as the event value instead of 0, so the event matches what a real thumb scroll would report.

Once all three tests call ScrollTo, none of them uses System.Reflection, so that using directive goes from each file. The assertions stay as they are. Here, box.Value must still become 1234 after the scroll. In the grouped grids, groups.SelectedIndex must follow the scrolled row.